The vampire's checks on `victim` are written as `(Object) victim != null`, which is cluttered. Depending on which `Object` the name resolves to, it may also skip Unity's own null handling for destroyed objects. I want plain, consistent null checks on the victim in the attack, finish-attack and update paths, so a victim that is gone is reliably treated as absent.

In `Vampire`, every test of `victim` casts it to `Object` before comparing with null. This happens when picking `NearestEnemy()` and dashing to it, when freezing attacker and victim, in `FinishAttack` before repositioning and unfreezing the victim, and in the update before showing the arrow. `victim` has `transform` and receives `SendMessage`, so it is a Unity object. A direct `victim == null` therefore already goes through UnityEngine.Object's equality, which also treats destroyed objects as null. The cast adds nothing if `Object` means UnityEngine.Object. If it ever means System.Object, the comparison becomes a plain reference check, and a destroyed victim could look alive. That would lead to freezing, moving or pointing the arrow at a dead object. Dropping the cast removes that ambiguity, which is better than spelling out `UnityEngine.Object` everywhere.

As part of the same tidy-up, I am removing the `using Object = System.Object;` alias from `SoundController` and an unused `System.Runtime.CompilerServices` import from `KeyboardInputHandler`. I still need to check that nothing in `SoundController` relied on that alias. A test should destroy the victim mid-attack and confirm that `FinishAttack` and the update skip it instead of touching it.